Some local names in the design-force reading code don't match the naming used elsewhere or say little about what they hold. One is a snake_case pattern variable holding a raw station. Another is a bare `all` for the table count returned by the table listing. They should be renamed to clear camelCase names that describe their contents. Nothing about behaviour should change.

In the row loop, the station is read through a pattern-bound `out double column_station`. That value is scaled by `stationFactor` straight away. The snake_case name stands out from the surrounding camelCase. It also implies the value is a column's station, but it is really the raw model-unit value before scaling, which is what the comment above it describes. I'll call it `rawStation`. It is used only in that single expression, so no other code depends on the name. In the table lookup, `all` is passed by ref to `GetAllTables` and receives the number of tables. `tableCount` says that directly.

These are pure renames of locals. The arguments go in the same order, and the checks on the return code and on `tableKeys` are untouched, so no test should see a difference. The existing tests for station scaling and table-name resolution should still pass as they are. Other files are getting the same kind of tidy-up: vague or trailing-underscore locals and a redundant alias of `fields`. I'll keep this file consistent with that pass and not go further.